The shared UI controls library has tidied up its option names: the distance-combo unit types, the string-combo types, the cancel-button types and the map icon types now use one consistent vocabulary. This measurement form (help topic "so_btrail_msr") still refers to the old names, including Meter_Millimeter, Meter_Only and the misspelled PervPhase, so the app no longer builds against the library. The form should compile again and behave exactly as before. The offset and distance combos should keep their millimetre precision, the target-height combo its plain distance entry, and the cancel button should still step back to the previous phase.

This form's designer code assigns `ComboBoxDistanceType.Meter_Millimeter` to `comboBox_Offset`, `comboBoxDistance1` and `comboBoxDistance2`, `ComboBoxDistanceType.Meter_Only` to `comboBox_HT`, and `ButtonCancelType.PervPhase` to the form. Other forms refer to the same ideas under different names: `MeterMillimeter`, `Meter`, `Normal`, `Measurement`, and `Back` for the cancel button. The UIParts enums have been narrowed to one name per behaviour, so these references no longer resolve.

The mapping follows the rest of the app. Millimetre-precision distance combos become `Milli`. Plain metre distance combos become `Default`. Both cancel variants, `PervPhase` here and `Back` elsewhere, become `Prev`. I could keep the old names as duplicate-valued members on the enums. I'd rather not, because the designer would keep writing whichever name it prefers and the inconsistency would return. Renaming every use is mechanical and leaves one spelling.

Some risks need checking before I trust the rename. I need to confirm that `Milli` builds the same list entries and formatting that `Meter_Millimeter` did. The Max/Min bounds stay as they are, 10/-10 on the offset combo and 99.99/-9.99 on `comboBox_HT`, but they have to still mean the same thing under the new type. `comboBox_HT` needs a closer look: one other form maps its height combo to `TargetHeight`, while here `Meter_Only` goes to `Default`. I believe `Default` is right for a plain metre entry, but I should compare its behaviour with what `Meter_Only` did. `comboBox_HT` also goes through `resources.ApplyResources`, so the form's resx probably needs checking for any serialized type value. The LostFocus and SelectedIndexChanged handlers stay wired to `comboBox_HT_Changed`, and `ButtonOKType.Measure` and `HelpContents` are untouched.

Every other form, and any runtime code that sets these enums (such as the block that forces combos to plain metres when the unit isn't metres), has to move to the new names in the same change, or the build stays broken. The checks should pin down that the project compiles. On this form, the three distance combos should still show and accept millimetre values within their bounds. The height combo should accept values between -9.99 and 99.99 and fire its change handler. The cancel button should still return to the previous phase.